Bluetooth discovery in the pulse oximeter driver crashes when a nearby device advertises no name. A null name throws inside OnBluetoothDiscovered instead of being treated as a non-match. Unnamed devices should be skipped quietly so scanning continues and the real oximeter can still be found.

Right now OnBluetoothDiscovered calls name.Contains("My Oximeter") and name.StartsWith("A8 Pulse Oximeter 2") directly on the name it receives. The comment already admits that a null name would throw here. Plenty of BLE peripherals advertise no local name, so in any busy environment the callback can probably get a null name. An exception then stops us before we reach the intended path, which is to return early and let scanning continue.

The fix I want is a null check on name, joined with || ahead of the existing pair of name tests. That way an unnamed device takes the same early return as any other non-matching device. I'm deliberately not treating a null name as a match, because we can't identify the oximeter without its name. Coercing null to an empty string would give the same result, but the explicit check reads more clearly. The behaviour of connecting to the first match, not the strongest signal, stays as it is. I'll update the comment to say unnamed devices are ignored. A test should feed a null name and check that there is no exception and no connectDevice call. It should then feed "A8 Pulse Oximeter 2..." and check that the connection still happens.